The simulated AVR USART asks the host whether bytes are waiting for its receiver before every single run step, even when runs are far shorter than one character on the line. That is needless traffic to the host side and work in the hot step path. Incoming bytes should still arrive promptly and at the line's pace, but the before-run check should happen at most once per character time, and a reset should restart that pacing cleanly.

Right now BeginStep calls Receive(Cycles, true), and with poll set the guard in Receive lets it through whenever RX is enabled, fewer than two bytes are queued and now has reached _rxReady. It then calls Soc.Host.UartAvailable(_index) on every run, whether or not anything could have arrived since the last look. The non-poll path already waits on _hostHasData, so only the poll path is unthrottled. A byte cannot meaningfully arrive faster than one frame anyway, so looking more often than FrameCycles gains nothing. I'll keep a next-look cycle stamp beside _rxReady: a poll proceeds only once now has reached it, the non-poll path still requires _hostHasData, and every check that gets past the guard pushes the stamp to now + FrameCycles. Stamping on both paths means a paced receive also defers the next poll, which is fine because the host flag keeps driving delivery while data waits. Reset must clear the stamp along with _rxReady, or a freshly reset chip could sit deaf for up to a stale frame. The summary on BeginStep should say the look happens at most once a character time.

A test should check that a waiting host byte is still picked up on the first run, that repeated runs within one character time query the host only once, and that after a reset the next run polls immediately.